The catch clauses in the deleted-task cleanup service name their exceptions with numbered variables, `ex3` and `ex4`. These names carry no meaning and hurt readability. They should use a plain, conventional name, matching the cleanup being done in neighbouring files, with no change in behaviour.

Inside its background work, `DeletedTaskCleanup` has two filtered catch clauses. The inner one wraps `FinishDeletedTaskCleanupAsync` and catches `IOException`, `UnauthorizedAccessException` or `TaskOwnedElsewhereException`, then logs that cleanup stays pending for the task. The outer one catches `IOException`, `JsonException` or `InvalidDataException` when the inventory cannot be read. Both call their exception variable by a numbered name. That suffix is unclear and hints at collisions that do not exist, because each catch variable is scoped to its own clause. Both can therefore simply be `ex`, even though the inner catch sits lexically inside the outer try block.

I rename each variable in its `when` filter and its `LogWarning` call together. I leave the filters, messages, the `Array.Empty<object>()` argument and the existing comment alone. This is purely cosmetic, so no new test is needed. The build must still compile with both clauses using `ex`, and existing tests should pass unchanged. `ConversationRunner` and other files get the same kind of renaming to keep the style consistent.